The static helpers that open the report dialogs, such as FormReport.AddReport and EditReport, create a modal form and return its result but never dispose it. Each open leaves window handles and other resources until finalization. These dialogs should release their resources as soon as they close.

AddReport and EditReport each construct a FormReport, call ShowDialog with the owner, and read the result. For AddReport that is form._report.ID on OK, and for EditReport it is a bool. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the GC gets to them. Opening the dialog repeatedly leaks resources. The same pattern exists in the report filter, report view and view clause dialogs, so I'm fixing them all together.

The simplest fix is to wrap the form in a using block around the existing return. Reading _report.ID inside the block is fine, because disposing the form doesn't touch that plain field. The result is computed before Dispose runs, and Dispose also runs if ShowDialog throws. The filter and view helpers hand back _filter or _view, which are ordinary objects and stay valid after disposal. I could also simplify the redundant "? true : false", but I'm leaving it alone. A test should check that the form is disposed after both OK and Cancel, and that the returned ID is still correct.